Stopping or disposing the FFmpeg encoder has several problems. Frames still in the queue when the encoder is disposed are dropped, and their completion callbacks never fire, so callers waiting on them can hang or leak buffers. When the encoder falls back after a fault, the old worker thread and the old ffmpeg process's stderr lines can still act on the new process. A pending fallback timer or fault handler can also restart ffmpeg after disposal. Shutdown and fallback should be clean and deterministic, with every queued frame either written or released.

Right now Dispose clears `_running`, cancels `_cts` and joins `_worker` for up to 3000 ms. The worker loop runs only while `!_cts.IsCancellationRequested`, so it quits right away and leaves whatever is in `_queue`. Nothing calls `Done` on those leftover frames. I want the loop to keep going until the queue is empty even after cancellation, which flushes queued frames to the pipe. After the join, Dispose should dequeue anything still left and invoke `Done`, because the bounded join can time out on a stuck pipe write.

Fallback has a similar race. The fault path claims `_faulted`, shuts down the process and disposes `_stdin`/`_process`, but it never waits for the old worker. That thread could go on dequeuing frames against the replacement stdin. So I detach `_worker` (set it to null, then join the old one, bounded at 3000 ms), and the loop checks `_worker == Thread.CurrentThread`. An orphaned thread then exits even if the join times out, and the new worker keeps running. Stderr has the same issue: `ErrorDataReceived` from a dead process can still arrive and drive `OnFfmpegLine`. Capturing the process in a local and comparing it to `_process` filters out those stale events. I prefer these identity checks to an extra flag per instance, because they bind each thread or handler to the resource it was started for.

Finally, the 2-second confirmation check and the fault handler both test `_faulted`, and the check also tests `_encoderConfirmed`. Neither tests `_running`, so after Dispose they could spawn ffmpeg again. Adding `!_running` inside `_fallbackLock` prevents that. Tests should pin down four things: dispose with queued frames invokes every `Done`; a fault during encoding leaves only one worker writing; stale stderr lines do not trigger a second fallback; and disposing inside the 2-second window starts no new process.